The BadWordFilter tests include one that depends on the closure class named `<>c__DisplayClass22_1` and its cached-delegate fields (`__9__7`, `__9__22`, `__9__3`). These names are unclear and easily shift. The suite should stop relying on them, while the remaining field tests keep working.

The test in question looks up the nested class by its literal name `<>c__DisplayClass22_1` through the `Nested` helper. It wraps a freshly allocated native object as `BadWordFilter.__c__DisplayClass22_1` and builds an `Il2CppSystem.Func<string, bool>` from the mscorlib `Func`2` class. It then assigns `__9__7` and checks two things: the getter returns the same pointer, and the raw slot at the `<>9__7` field offset holds it. It also asserts that `__9__22` and `__9__3` are still null. All of this depends on generated member names and numbering that the rest of the suite does not need.

Renaming the lookups would only trade one fragile name for another, so I am dropping the test instead. The test just before it, which checks `controller.Objects[1]` and the native `isFocused` flag, stays as it is. Other test files are being trimmed the same way, and their unused `using` directives go with them. Afterwards I still need to check that nothing else in this file calls `Nested` only for this closure. The suite should still build, and the focus-flag assertions should still pass.